Communication results across the servo library are checked against several unrelated constant sets: CommUtility.CommRes, CommErrors, CommandResult, CommStatusModel and others. The values the port comm server returns should be checked against the server's own status codes, so that success, "command responded" and failure compare consistently everywhere.

In this file, the batch read loop and CommWait compare what commServer.ReadStatus and ReadBuffer return against CommUtility.CommRes values. Err_Port_CmdHasResponded means the command got its response, and Success means the buffer read worked. CommWait starts resp at Err_UnknowError. Those constants belong to a helper class, not to the server that produces the codes. If their numbers drift apart, the loop can break early, or CommWait can spin its roughly 2000 polls and time out. The UI workers show the same problem with yet other sets. I want to compare directly against the server's CommStatus: COMM_DONE for a finished command, DATA_OK for a good read, and NA as the starting value. Adding mappings to keep the old constants would keep two sources of truth, so I am not doing that.

Everything else keeps its behavior. The loop still stops at the first command that gets no response, keeps the data already copied, and reports it in DataLength. Callers of MatchOnlineDriveInfo need the same switch to DATA_OK, and task results to DrvCommTaskResult.OK. A test should drive a fake server through COMM_DONE plus DATA_OK, a timeout, and a failed ReadBuffer, and check the break points and the partial DataLength.